The hero doesn't show the carrying-a-child stand and idle poses, and the rescue logic elsewhere sometimes treats carrying nothing as carrying a child. Checks should key on the state that actually means a child is being carried, so that carried children animate correctly and are the only ones dropped on a hit.

In this file, two branches pick the carried standing pose: the standing-pose branch and the later idle-loop branch. Each one chooses the child variant when rescueState equals RescueState.RescueChild, adds a CarryAdult case, and falls through to the plain stand or the idle loop for anything else. The same pattern recurs across the project. Some places test RescueChild, and some hit or death handlers test Nothing or NoRescue and treat those as carrying a child. So the meaning of "carrying a child" is split across several names. I'm standardising on CarryChild, which pairs naturally with CarryAdult.

In this file the fix is to compare against RescueState.CarryChild in both branches and to update the comments that name the fall-through. The other files get matching edits in their run/walk, draw, hit and death checks. I still need to confirm the enum itself and whatever code sets the state when a child is picked up. A test should pin down three things. Carrying a child selects the child stand and idle frames. Carrying nothing gives the plain stand. A hit with nothing carried no longer produces DroppedChild.